In the log rotation code, the variable that holds the log file's size is called `bytes`, but it actually holds a value in megabytes. Because of that, the size-limit comparison against `mb_to_split_log` reads as if it mixes units. The variable should be named for what it contains, so readers don't suspect a units bug.

When the existing trace file isn't being removed, the code reads its length through a FileInfo. It converts that length with ConvertBytesToMegabytes and stores the result in a double named `bytes`. It then checks `mb_to_split_log>0 && bytes>mb_to_split_log` to decide whether to move the file aside under a timestamped backup name. The logic is already megabytes against megabytes, but the name says otherwise. Anyone auditing the split threshold would reasonably stop and wonder whether a conversion is missing.

I'll rename the local to `megabytes` and update its one use in the condition. The other fix the code might suggest is dropping the conversion and comparing raw bytes against a scaled threshold. That would change behaviour and risk getting the conversion wrong, so I won't do it. The variable is local to this block, so nothing else has to change. Behaviour stays identical, so existing tests of the split threshold should pass unchanged.